The model class's collection properties (Positions, PartList, SpecialList, Testcases, Status) spell out the full System.Collections.Generic namespace on every declaration. This is noisy and unlike the rest of the code. It should read cleanly as part of a general tidy-up, with no change in behaviour.

Right now each of the five list properties in this model names its type as System.Collections.Generic.List with either SmartCalc.Calc.Position, SmartCalc.Calc.EntityFramework.Testcase or string as the element type. That is redundant and hard to scan. I'm already cleaning up nearby code: fixing the "Costructor" region name, dropping the extra ToString() calls on values that are already strings, and giving variables clearer names like scope and kamintyp. So I want to shorten these declarations to plain List<...>. The property names, element types and accessors stay exactly as they are.

For the short name to compile, the file needs a using directive for System.Collections.Generic. I still need to check that it is there and add it if not. I also need to make sure no other type called List is visible here, for example from the SmartCalc namespaces, because that would make the short name ambiguous or bind to the wrong type. The generated type is the same, so serialization and binding should not change. The real check is a clean build plus the existing tests passing.